Hiding this battle UI panel and then showing it again before the fade-out finishes can leave it broken. The old fade-out keeps running and, when it ends, can deactivate the panel that was just re-shown. Showing it during a fade-out should give a visible, interactive panel every time.

Right now Hide clears _isShowing at once and starts a fade-out on canvasGroup. Once that fade completes, it deactivates the object. If Show runs during the fade-out, it resets alpha to 0, turns interactable and blocksRaycasts back on, and starts a new fade-in. Nothing stops the old tween, though. Both tweens then drive alpha against each other, and the fade-out's completion probably still deactivates the object. The panel can end up hidden while _isShowing says it is showing.

The simplest fix is to kill any running tweens on canvasGroup at the start of the Show branch, before alpha is reset. I'd rather do this than add a guard flag inside the completion callback, because killing the tween also stops the alpha conflict. I need to check that the fade-out is really tweened on canvasGroup and not on another target, or DOKill won't reach it. The comment in Hide should be updated to match. A test should call Hide and then Show before the fade ends, and assert that the object stays active and reaches full alpha.